Spin tracking reports wrong values in two cases. When a bet change follows a flush of accumulated spin data, the change_bet event's previous-bet value can come out as zero instead of the bet that was actually in use. When the bet is zero and something is won, a big-win event is still sent at the top tier. Both should report accurately.

In the bet-change path, the change_bet event sets te.val from _betPerSpin, and a comment claims it still holds the previous bet at that point. But between the top of the method and this point there is a branch that can send the accumulated data. The nearby comment about zero meaning "no spin since the last Reset" suggests that sending probably ends in a Reset that clears _betPerSpin, so te.val would be zero. Rather than reordering the send and the event, I'll capture the bet in a local, prevBet, before any send, and use it for te.val. The first bet after a Reset still reports zero, as before. A test should flush, then change the bet, and check that val equals the old bet.

In the win path, the comment says a zero bet gives NaN and fails the test. That holds only for 0/0. A positive win over a zero bet gives infinity, Mathf.Min caps it at 40, and 40 >= 5 passes, so the top slot fires. I'll require betAmount > 0 alongside the multiplier test and correct the comment. Tests should cover a zero bet with a positive win and a zero bet with a zero win, expecting no event in either case.